Views cannot be used as the data source for table or card boxes on generated pages. The generator only looks for source tables in the project's table list, so a box bound to a view finds nothing. Views should work anywhere a read-only table does.

Right now `dbView` is a standalone class that repeats its own `Name`, `GUID`, `dbTableBoxGUIDs` and `genericDatasetList`. It shares no type with `dbTable`, so any code that wants a `dbTable` cannot accept a view. The table and card box generators resolve `box.sourceGUID` only against `theProject.ba`. A box whose source is a view in `bb` comes back null, and then `theTable.Name` fails. I will make `dbView` derive from `dbTable` and drop the duplicated members so they come from the base class. I will keep the view's own constructor-from-XML and `saveView`, so views still persist as their own element rather than as tables. I prefer this to teaching each generator about two unrelated types. A wrapper or adapter would only duplicate the same fields again.

Because `dbView` becomes a `dbTable`, the generators can search `ba` concatenated with `bb` using `FirstOrDefault`. Several things still need a look: whether `bb` can be typed or enumerated as `dbTable`, whether `dbTable` has a usable parameterless constructor, and whether any base-class behavior assumes writability, such as insert or update code paths. A test should bind a table box and a card box to a view GUID and check that generation resolves the view's name. A second test should save and reload a view and check that it still round-trips through `saveView` with its box GUIDs intact.